The stock consistency check that compares stored single objects (Lagereinzelobjekte) with variant stock (Lagervariante) and the loading of saved inventories have no database-backed tests. One case needs pinning down: the total quantities agree but the stock sits on a different storage place than its object. The check should report that mismatch per place, and the cleaner should move the object so a second check comes back clean. A saved inventory should load its type, number and settings. Every stock movement it creates should book against that inventory, whatever area the caller asks for.

The test class already has a fixture, `m`, that seeds rows with `Sql`, logs a user in with `Anmelden`, and logs out with `LogoutEx(true)` in a finally block. The existing serial-number test follows that pattern, so I write both new tests the same way. They run against the real test database rather than mocks, and a failed assertion still releases the login.

For the consistency scenario I add variant 2 under base article 1. Its single object holds 5 units on place 1, while its variant stock records 5 units on place 2. That is the case this needs to pin down. `LEO_LV_MengenChecker(2)` compares totals and should report 0, because totals alone cannot see the problem. `LEO_LV_Checker(2, 0.0001m)` should return a per-place result: -5 at place 1 and +5 at place 2. The sign seems to be variant stock minus single objects, but I only assert those two values. `LEO_LV_Cleaner(2)` should return 0, although what that return value means is unclear to me, so I only assert the number. The checker with the same tolerance should then return an empty result. The tolerance is small enough that it cannot hide a 5-unit difference.

For the inventory scenario I insert inventory 5 with number 42, `eArt` 3 and `bChargennummer` 1. Loading it through `new Inventur(u, 5)` should give `Art.Lagerbuchung`. I use `Assert.Same` because `Art` is compared as a reference object. The number should be 42 and batch-number handling should be on. Then I ask `GetBewegungsObjekt` for the production area on purpose. The result should still carry `Bewegungsbereich.Inventur`, `ZielBelegNr` "42" and `LBDatensatzID` 5. Passing a different area shows that an inventory always books against itself and ignores the caller's choice. Asking for Inventur itself would prove nothing.

Other files probably have to change too. The test database schema needs the `inventur`, `lagereinzelobjekte` and `lagervariante` tables with the columns these inserts use, plus a `varianten` table that accepts the new row. The consistency and inventory code may need adjusting before it runs against the test connection; that still needs a look. The new usings for the inventory and consistency-check namespaces go at the top of this file.

Edge cases worth keeping in mind: the quantity checker must stay blind to place mismatches, the place checker must list both affected places, and the cleaner must converge so the check is empty afterwards. On the inventory side, the stored `eArt` value of 3 must map to `Lagerbuchung`, and the booking number must be the inventory number as text, not its ID. The ID belongs in `LBDatensatzID`.